On the SharePoint group page (sosharepointgroup.aspx), if I select a group in the not-indexed groups grid and then sort that grid by Name, the selection should still be on the same group. Add a regression test so the selection is kept across sorting and stays that way.

The existing test indexes "R&D Team" and checks the page's messages, but nothing covers what happens to the selected row in siteObjectGrid when the user sorts it. Sorting posts back with __EVENTTARGET set to siteObjectGrid$SortGrid_grid and __EVENTARGUMENT set to Sort$Name, and the grid is rebuilt in a new order. If the selection is stored by row position instead of by the item, it would probably land on a different group after the sort. I still need to check how the grid keeps its selection.

The test selects "Home Visitors" with the existing Select helper, posts the sort, then posts once more. That extra post is there to catch a selection that holds for one round-trip and is then lost. The check is a regex saying the row whose text is Home Visitors has checked="checked" on its input. That ties the check to the group's name and not to a row index, which is the exact thing sorting could break.